The permissions editor control renders its per-user permission rows without any surrounding table or column headings. It also gives no visible way to open the user picker. Users need a labelled grid (Read, Modify, Create, Delete, Administer) and an "Add users or groups" link that opens the picker popup.

CreateChildControls builds a PlaceHolder, m_plhItems, and adds it to Controls. It then loads the UserPicker control from "~/controls/userpicker.ascx". The rows that go into m_plhItems probably emit table rows or cells, but nothing wraps them in a table element or labels the columns. So the output is probably malformed and unlabelled. There is also no trigger for opening the picker. The fix is to add a LiteralControl before the placeholder that opens a table with class "permissions" and a header row: a blank first cell, then Read, Modify, Create, Delete, Administer. A second literal after the placeholder closes the table and adds an anchor. Its onclick calls Global_ShowPopup with 'divSearchContainer' and 'divBackgroundDimmer', then returns false so the href "#" does not navigate.

I'm using literals because the placeholder's position in the Controls collection sets where the rows render, so static markup can sit around it cheaply. Still to check: that the row controls emit <tr> elements with five checkbox cells matching the header order, and that the picker renders a div with ID divSearchContainer. A test should render the control and confirm the row markup sits between the header row and the closing table tag, in matching column order.